The pre-test answers on this CD testing profile page need to show each answer option with the same row layout the page already builds for answer options. Otherwise the pre-test looks different from the rest of the test. The file's leftover unused imports should also be cleaned up.

The page already has CreateAnswerOptionView, which builds a layout, adds answerLabel to its children and returns it. There is no method with a signature that a template can call for each pre-test answer. I am adding a small private method that returns object and just calls CreateAnswerOptionView. A Func<object> shaped like that can probably be passed straight to a DataTemplate. I prefer this to an inline lambda or a copy of the layout code: the pre-test rows then stay identical to the normal answer rows, and the documentation can point to the builder. The template is invoked once per item, so each call must produce a fresh layout. That seems true, since CreateAnswerOptionView creates a new layout every time, but I should confirm it holds no shared state.

While I am in the file I am dropping the usings for NorveLix.Models.CDTesting, NorveLix.Application and NorveLix.Views.MainContent.Dialogs, which look unused. A build will confirm nothing still depends on them. I still need to check where the pre-test list is set up so the new method is actually wired in as its item template. A test should check that a pre-test with several answers renders one correctly bound row per answer.